The client still refers to the shared library and the service connection by the old miniDBA name. That name is being retired in favour of PriteZa, and the common library's namespace and the App-level service proxy and connection flag are taking the new name. This view model has to follow. It uses the common DTOs, models, LogManager and Helper, and makes many calls to the service proxy. Until it does, the client will not build against the renamed library. What I want is consistent naming throughout the client, with exactly the same runtime behaviour as today.

Today this view model imports miniDBACommon and its DTO sub-namespaces: Azure, MySql, Pg and Sql. It also imports miniDBACommon.Model and Model.MySql. It aliases File to miniDBACommon.DTO.Sql.File and SqlHistory to miniDBACommon.DTO.Sql.SqlServerHistory. At runtime it relies on App.IsConnectedToMiniDbaService to choose between the local LogManager lookup and the service. It also relies on App.MiniDbaServerProxy to set proxy timeouts and to call RequestHistoryData, RequestExePlansByTimeAsync and RequestDrivesFileIoSnapshot.

The need is purely one of naming. The common project's namespace becomes priteZaCommon. The App members become PriteZaServerProxy and IsConnectedToPriteZaService. Once they do, every reference here stops compiling, so each one has to move to the new name. Nothing about control flow, timeouts or data handling should change. The history request still raises the timeout to ten minutes and drops it back to one minute after the try/catch. The instance-type branches and casts to SqlHistory, MySqlHistory and PgHistory stay the same.

I could keep churn low by adding a namespace alias that maps the old name onto the new one. I could also leave forwarding properties on App under the old names. The file already leans on aliases for File and SqlHistory, so that route looks tempting. I prefer a straight rename instead. Aliases and forwarders keep the retired name alive in the codebase, and someone would have to remove them later anyway. The two existing aliases stay, but their targets point at the priteZaCommon types.

The one spot that needs care is LogManager. The field is typed with the fully qualified miniDBACommon.LogManager because NLog also exposes a LogManager. The logger line right below it deliberately writes NLog.LogManager.GetCurrentClassLogger(). After the rename the field must be priteZaCommon.LogManager, still fully qualified, and the NLog reference stays as it is. Otherwise the name becomes ambiguous, or worse, resolves to the wrong type. Likewise, the constructor call to Helper.GetTemplateFilePath is qualified and needs the new namespace. The log limits and threshold passed alongside it come from Properties.Settings.Default and stay exactly as they are.

The same rename has to land everywhere else the old names appear. That includes the Sql view models that request tables and transaction log entries, the report view that runs BPA checks, and the view that refreshes SQL sessions. It also includes the App class itself and the common project's namespace declarations. Some of those files probably also carry usings that are no longer needed and can be dropped while touching them. XAML namespace mappings and any config that names the assembly or namespace probably need a look too, since the compiler won't flag those.

For verification, the main check is that the solution builds cleanly. A search for miniDBACommon, MiniDbaServerProxy and IsConnectedToMiniDbaService should then turn up nothing in the client. Behaviourally, I want a test or manual run to pin down a few things. Connected mode still routes history, execution-plan and file-IO requests through the renamed proxy with the same timeout values. The disconnected path still reads the MySQL execution plan from LogManager. The SqlHistory alias still resolves to SqlServerHistory, so the casts after RequestHistoryData behave as before.